In Kasatka's weapon setup, the local that holds the minimum gap between beams is named as if it were the work time, though it adds up a whole beam cycle. Give it a name that says what it holds, so readers don't take it for v_WeaponWork_Range. Behaviour must not change.

The setup code sums the upper end of v_WeaponWork_Range, f_preWeapon_Delay, twice f_Time_OnOf, f_Shar_Off and one extra second. It then uses that sum as the lower bound of v_WeaponDelay_Range and the sum plus one as the upper bound. The comment above it calls this the earliest moment the next beam may start. The local holding the sum is called _work. That reads as "the work time", but work time is only one of the five terms. Someone tuning the boss could easily think the delay range is built from work time alone and misjudge the spacing between beams.

I'll rename the local to _cycle, since it stands for one full beam cycle plus a margin. I'm leaving the arithmetic and the comment alone; the comment already explains the terms and the 5.4 example. The name is local to this block, so nothing else in the project refers to it. No test should change, because the resulting range is identical. If there is a check, it should still get 5.4 to 6.4 with the default field values.